The site's configuration section can only describe the existing modules, such as Shop. There is no way to configure the Pages, Links, FAQs and Contact Us modules. They need their own settings in the configuration file, read the same way as the others, so their providers can be set up.

The ConfigurationSection class has one typed property per module, for example Shop, and each maps a child element through a ConfigurationProperty attribute and the indexer. The DAL's static provider list is gaining PagesProvider, LinksProvider, FAQsProvider and ContactUsProvider. Those providers probably read their settings from this section, so the section needs matching Pages, Links, FAQs and ContactUs properties that return PagesElement, LinksElement, FAQsElement and ContactUsElement. I follow the existing pattern exactly and do not add a generic lookup, so that everything stays strongly typed and consistent with Shop.

The element classes still need to be written or checked. The web.config section also needs the new child elements. Since the attributes are not marked required, a missing element should probably come back as a default instance instead of throwing. The new ContactUs property may clash with admin code that calls ContactUs unqualified. Those calls are being fully qualified as PRIVOMEX.BLL.ContactUs.ContactUs. A test should load a sample config and confirm that each of the four elements resolves to its own values.